The generated database model classes no longer sit directly in the `Model` namespace. They now live in a nested namespace under it. The business object for Outlook mapping details still refers to them by their old location, so it no longer resolves those types and the business layer does not build.

The class needs to point at the model types in their new home so the project compiles again. Loading, listing and saving mapping details must behave exactly as before, including the rule that decides whether a category is marked as the default for its email type.

`ClsOutlook_Mappatura_Dettaglio` talks to the database layer only through fully qualified names under `Model`.

- `ValorizzaRecord` builds a `Model.Outlook_Mappatura_Dettaglio`.
- `ValorizzaClasseByDB` takes one as its parameter.
- The save path fills a `Model.Outlook_Mappatura_Dettaglio_Collection` and calls `Model.Outlook_Mappatura_Testata.GetDefaultByTipo` to check the default.
- It then persists the rows through `Model.Outlook_Mappatura_Dettaglio.Salva`.
- The readers call `GetByPk`, `GetAllCollection` and `GetCampiCategoriaOutlookDettagli` on the same model type.

Every one of these references now points at a location where the types no longer exist.

The cause is purely structural. The model classes have been moved into `Model.DB`. The sibling business objects are being repointed the same way: `ClsOutlook_Business_Default` now uses `Model.DB.Outlook_Business_Default`, and `ClsMail_Parametri` uses `Model.DB.Mail_Parametri`, including its nested `enum_Converita`. So this file just has to follow suit. Nothing in the logic is wrong. The compiler simply can't find the types.

I could add a `using Model.DB;` directive and drop the prefix, or define a type alias. However, the file already writes every model reference as an explicit `Model.` path, which keeps the DB record types clearly apart from the `Cls...` business classes. The sibling files are being updated by extending that same prefix to `Model.DB.`. Keeping the explicit qualification keeps this class consistent with them. It also avoids any chance that a bare name becomes ambiguous if another namespace in scope has a similarly named type. So I'll rewrite each qualified reference in place and leave the member signatures and bodies otherwise untouched.

The references to catch are these:

- the return type and the `new` expression in `ValorizzaRecord`
- the parameter of `ValorizzaClasseByDB`
- the collection type in the save method
- the testata collection and its `GetDefaultByTipo` call
- the `Salva` call
- the three static reads

Missing the testata reference would be easy because it belongs to a different model class. The local variables declared with `var` follow automatically once the static call is repointed. The comments describing the default rule stay as they are, since the rule itself doesn't change: `bParDefault` is "S" only when `bDefault` is true and the check on the existing defaults passes, otherwise "N".

Beyond this file, other business objects and any direct consumers of the model types probably need the same treatment. I'll search the solution for remaining `Model.` references that don't go through `DB`. The data project itself presumably already declares the new namespace, but I should confirm that the testata class moved along with the dettaglio one.

For verification, the first bar is a clean build of the business layer. Behaviourally, a test should show that saving a list of details and reading them back by category and email type returns the same records as before. It should also pin the default flag:

- Saving with `bDefault` set succeeds when no default exists for the type, or when the only existing default is this same category.
- It does not mark the category as default when another category already holds the default.

`GetByPk` should still return null for a missing key. The collection readers should still return an empty collection when there are no matches.